When a "drag" command on the host's stdin fails because nothing can be dragged, the host warns but then also runs an extra batch of frames, as if a tap had happened. A failed drag should only warn, without advancing frames beyond what a drag would.

Right now each stdin line is split on spaces. `dragged` is true only if the line has four words, the first is "drag", and `Drag` succeeds. Everything after that is keyed off `dragged`: the warning check and the later `Run(frames)` call. So when `Drag` returns false, `dragged` is false and `Run(frames)` executes after the warning. The host advances even though the command was a drag, which `Drag` is handed `frames` for. The root issue is that one flag mixes "is this a drag command" with "did the drag succeed".

I'll split those. A `drag` flag will mean only "four words, first is drag". The warning check calls either `Drag` or `Tap` depending on that flag. The `Run` guard uses the flag alone. Renaming the split array to `words` keeps the names clear. One side effect needs checking: a line starting with "drag" but without exactly four words now goes to `Tap`, where before it warned without trying `Tap`. Empty lines still skip the warning and still run frames. Tests should cover three things: a failed four-word drag warns and does not call `Run`, a successful drag never warns, and a failed tap still warns and then runs frames.